In the incinerator effect, the code that re-rolls each flame's scale first stores the new vector in a single-letter local named t and then assigns it on the next line. The throwaway variable adds noise. Tidy this without changing how flames look or flicker.

In the per-flame loop, each entry in flameCounters counts down by Time.deltaTime. When it reaches zero or below, the code builds a Vector3 from three independent Random.Range(minScale, maxScale) draws and stores it in a local t. It then assigns t to flames[i].transform.localScale and resets the counter to a random value between minChangeTime and maxChangeTime. The variable t is used exactly once and its name says nothing, so I will build the vector directly in the localScale assignment.

Behaviour stays the same. There are still three separate draws, one per axis, made in the same order, so the uneven stretching described in the comment above still holds. I leave that comment as it is. Nothing else in the loop depends on t, so no other code needs to change. Since this is a pure restructuring, a check only needs to confirm that flames still rescale each axis independently within minScale and maxScale whenever their counter expires.